The partner-offers screen (the CrossShock button on the main screen) cannot be tested in its real use. Under the test harness the list always comes up empty, so the only test merely checks that the popup opens with nothing in it and closes again. That is not how players use the screen. They see partner games with gem rewards, tap one, leave for the store page, and come back expecting the gems. We want tests to list real-looking partner games, follow a tap through leaving and returning, and confirm the reward is paid exactly once.

Right now one test, APartnerAdPaysItsGemsAndThePartnerOffersListNothingOffline, checks two things. First, watching the first partner ad through AdvertisingPopup pays AdDataList[0].Reward and marks the ad as seen. Second, it clicks OK, opens CrossShock, asserts that csCrossShock.Instance.AdList is empty, and closes the popup with Exit. That second half only shows that no offers arrive offline. No offer ever reaches the harness, so the app going to the background and coming back after a tapped offer is never played. The reward check for a tapped offer runs on that return, so it is never exercised.

I'll keep the ad-reward half as its own test, APartnerAdPaysItsGems, and give the offers flow a separate test. That test reaches the main screen and opens the offers. It expects two entries, "Partner Game A" showing "x15" and "Partner Game B". Then it taps RewardBtn on the first CrossShockObject(Clone). It simulates leaving and returning with a pause step and a short wait, and checks two things: the CrossShockPopup is gone, and the Hud/Jewel label shows the old count plus 15. Opening the offers and pausing a second time must not pay again, since a double payout is the real risk here. I'd rather drive the actual tap-leave-return path than only assert on list contents.

Outside this file, the harness probably needs to serve a fixed offer list. The helpers ToMainScreen and Has, pulled in through the static import of GameRun, also need a look to confirm they exist or get added. The same pause step is useful elsewhere. An options test checks that leaving the app writes a backup, and it resets the save timer first so a timer left over from an earlier game doesn't skew the result.